The comment on the reply logger in this window does not say why the host's reply is logged on the main form's thread. Because of that, a later edit could switch to a blocking call and hang block-mode sends. The comment should state the real reason and say where the reply line lands in the log.

Today reply_logger returns a callback that takes the status and the optional reply item. It hands the log line to formMain.fm through BeginInvoke, so OutLog runs later on formMain's thread and the caller does not wait. The current comment only says this keeps a reply arriving on the engine's thread from waiting on a log line of this window. That misses the hazard that matters. In ﾌﾞﾛｯｸﾓｰﾄﾞ a window thread may itself be waiting for the reply. If the engine's receiving thread waited on that window thread, for example through a synchronous Invoke, neither could go on.

The code is already right, so I only rewrite the summary. It should name the engine's receiving thread, the window thread waiting in block mode, and the reason the line is posted rather than run in place. It should also note that the reply is logged after the send's own lines. That ordering probably holds because the send's lines reach formMain first. I still need to check how the send paths write their lines before relying on that wording. No behaviour changes, so no test is needed.